Several methods copy a parameter into a throwaway local before using it. Examples are `str = xml` and `strTemp = mailTo` in this file, with similar copies elsewhere. This adds noise and makes the parsing and mail code harder to read. The code should be tidied so each method works on its parameter directly, with no change in behaviour.

In the XML-to-text method here, `str` is declared as `string.Empty` and then immediately reassigned to `xml`. After that it is used only for the `IsNullOrWhiteSpace` check and the `Encoding.UTF8.GetBytes` call. In the mail-sending code, `strTemp` exists only so that `mailTo` can be split on commas. Neither local is ever modified, and strings are immutable, so using `xml` and `mailTo` directly gives the same results. A null or blank `xml` still returns an empty string without parsing. A null `mailTo` still throws at `Split`, just as it does now. I am not changing that here, because this is meant to be a cleanup only.

The same pattern shows up in the sibling HTML, SMS and online-HTML builders. There, `xmlCallID`, `requestBody` and `xmlStr` alias `xml`. Alongside these are store-then-return temporaries like `call`, `ret` and `dt`, and a `DataSet` that is built and then overwritten. I am flattening those in the same pass so the style stays consistent. The existing output tests should still pass unchanged. A test that feeds blank XML and a comma-separated recipient list would confirm the behaviour is the same as before.